When one class is declared as partial across several source files, the converter knows only that the class is partial. It does not know how many files contribute to it or which file declared it first. As a result, anything that should be emitted exactly once, or only in the primary part, cannot be placed reliably.

The converter should be able to tell how many distinct files declare a type and whether the file it is converting is the first one. It should also record implemented interfaces by their resolved name when one is known, and turn down field initializers on modules so callers can handle those differently.

Today the type definition keeps only a cumulative IsPartial flag, which UpdateDeclaration sets, plus the access modifier. Nothing records where each declaration came from. The resolver therefore cannot answer "how many other parts are there" or "am I in the primary part". A plain counter bumped in UpdateDeclaration would be simpler, but it has two problems. It would double-count when the constructor and a later UpdateDeclaration both run for the same file, or when one file holds two partial blocks. It also could not identify the first file. So I keep an ordered list of file names, taken from the current file name (_g2744._g2018._g523). I add to it both in the constructor and in UpdateDeclaration, and skip empty names and duplicates. Insertion order gives "first declared", and the distinct count gives the number of parts. IsDeclaredFirstIn returns true when the list is empty, so a type with no known file falls back to being treated as primary rather than being skipped.

On the resolver side, I expose the number of other parts as the part count minus one, clamped at zero. IsPrimaryPart should be true when there is no current type. For interfaces, I add an overload that takes the implemented-interface record. It uses ResolvedName when that is non-empty and TypeName otherwise, and passes the record's arity, so callers stop repeating that choice. I also add a TryAddInitializer that returns false for modules and leaves their initializer list untouched, so the caller can emit module initializers another way. The location parameter of AddInitializer moves to the _g1097 type so it matches AddMethod in the resolver. Callers that pass the old type still need a look.

Tests should cover these cases:
- A class split over two files reports two parts, and only the first file is primary.
- Declaring twice in the same file still counts as one part.
- An empty file name is ignored.
- An interface with a resolved name is stored under that name.
- An initializer on a module is rejected, while one on a class is accepted.